Some devices answer register reads with Modbus function 03 (holding registers) instead of 04 (input registers). Today, the code that assembles the queued answers into pixel data skips those replies. No data gets built, and the read fails into the error handler. Function 03 answers should be accepted the same way as 04 answers, so these devices produce pixels too. Table loading and raw-data saving should behave the same way.

In this BaseViewModel routine, the loop over queueItem.Messages joins an answer's buffer only when m.AnswerP is not Nothing and its ModbusFunction equals READ_INPUT_REGISTER_04. Every other answer is skipped. If a device replies with function 03, readBytes stays Nothing. The later ReDim of pixels, sized from readBytes.Length / 2 - 1, then throws into the Catch. The filter is the cause. The assembly logic itself is fine for 03 answers, because both functions return register data in the same shape.

I'll widen the condition to accept READ_INPUT_REGISTER_03 OrElse READ_INPUT_REGISTER_04 and keep the Nothing check on AnswerP. I won't drop the function check entirely, because write or other answers must still be ignored. The comments should say "register-read answer" rather than "input-register answer". That includes the note that readBytes is Nothing when none arrives.

The same filter appears in the table-loading and raw-data-saving routines. Both need the identical change so all three stay consistent.

Tests should cover these cases:
- A queue holding only 03 answers now yields pixels.
- Mixed 03 and 04 answers are joined in message order.
- Non-read answers are still skipped.
- A queue with no read answers still falls into the Catch.